After a reward video is shown, its place id stays in the list of loaded reward videos forever. Code reading that list therefore believes a video is ready when it is already used up. The list should hold only videos loaded since the last show.

The show method already resets IsRewardReady to false before it registers the load callbacks and calls PolyBaseApi.showRewardAd(cpCustomId). Its comment says callers must never show a video that is already used up. LoadedRewards does not follow that rule. RewardVideoLoadSuccess adds a place id only if the id is non-empty and not already present, and nothing ever removes it. So after a show, the list still reports every place id it has ever loaded, which disagrees with the flag.

I will clear LoadedRewards at the same point where IsRewardReady is reset, so the flag and the list fall out of date and refill together. Removing only the shown entry is not an option, because the show call receives cpCustomId rather than a place id, and I cannot reliably map one to the other. The cost is that a video loaded for a different place is also forgotten until its next load-success callback. I still need to check that the SDK reports that load again. I also need to update the comment in RewardVideoLoadSuccess, and look at other readers of LoadedRewards to confirm they expect it to be emptied.

A test should check two things. After a show, LoadedRewards is empty and IsRewardReady is false. After a later load success, the list holds that place id exactly once.